When a pet steals gold or a ladybug, the dog and cat each show a steal indicator, but the penguin shows nothing. The penguin should show the same gold and bug steal indicators, on the same conditions, so it behaves like the other pets.

BGObjectsHandler has a reset point that hides stealGold-style objects, for example catStealGold and catStealBug. It also has a refresh routine that turns the gold and bug indicators on or off. The bug indicator depends on UserData.instance.petDiary.CollectLadyBug being greater than 0, and the gold indicator depends on its own matching condition. The penguin has indicator objects, penguinStealGold and penguinStealBug, that probably need a serialized field and an assignment in the scene. But nothing in this class ever toggles them, so they stay in whatever state the scene left them.

The simplest fix follows the existing pattern. In each branch, I set the penguin objects next to the cat and generic ones, and I hide them in the reset block too. I could pull the toggling into a helper that loops over per-pet pairs, but with three pets that reworks code that works, for little gain. One edge case: if the penguin fields are unassigned in the inspector, SetActive will throw, so I need to check the scene wiring. A test should confirm that the penguin indicators appear and disappear exactly as the cat's do, for each combination of the gold and bug conditions, and that they start hidden.